The tests for the command catcher and temporary app states check the wrong things. One test only proves that ClearSynch forgets nested commands, never that a request becomes due once the single running command ends. Nothing covers a stray command-ended notice with no command running, which must not let a later command's requests slip through early. The orbit test also asserts a 3DFORBIT mapping that is not part of the intended behaviour.

Today the test starts LINE twice, queues a transient restore and a layer, ends LINE once, and checks that nothing is due. Then it calls ClearSynch and sees the layer come out. That proves ClearSynch resets the count, but it skips the ordinary path: with one command running, does ending it release the queued update? I want the test to start one command, queue the requests, confirm IsUpdateDue is false and TakeDueLayers is empty, then end the command and confirm the update is due, the layer comes back once, and a second take is empty.

The case I care most about is an OnCommandEnded arriving when no command is running. If the catcher just decrements, the count can go below zero. The next OnCommandWillStart would then bring it back to zero and report an update as due while a command is actually running. The test should end LINE with nothing running, start LINE again, and assert that nothing is due. I still need to look at how the catcher keeps its count. It probably needs a floor at zero rather than a plain decrement. ClearSynch keeps its role, so after that start, calling it should make the update due again.

For the temporary states, 3DORBIT should still map to k3dOrbit, RENDER to kRender, and LINE to null. I am dropping the 3DFORBIT assertion because that mapping is not something the test should require. Whether GetState still recognises it needs a look in the lookup itself.